When a molding entry is saved, only the entry and its pattern rows reach the database. The sand consumption and mold BOQ consumption captured on the screen are dropped, so stock and material usage for the heat are never recorded. Saving should store both kinds of consumption together with the entry on insert and replace them on update. Loading an entry should also return its consumption so an edit shows what was stored. Separately, the request model carries two similarly spelled assembled-core flags, and the molding logic reads the wrong one, so the core check can misbehave.

Right now both InsertMoldingEntryMasterAsync and UpdateMoldingEntryMasterAsync go through the shared Save helper. Save passes the scalar context values and then @PatternRows, which is the MOLDINGENTRYPATTERNMAPPINGTABLE serialized to JSON, falling back to an empty DataTable when it is null. Nothing carries DTSANDCONSUMPTION or DTMOLDBOQCONSUMPTION, so whatever the context holds for consumption is thrown away at the data layer.

I'll pass them the same way the pattern rows go: two more JSON parameters, @SandRows and @BOQRows, each with the same null fallback to an empty DataTable. This keeps the save to one procedure call per entry. I am not adding separate insert calls for consumption, which would need their own transaction handling, and I am not switching to table-valued parameters, which the pattern rows don't use either. Because Save is shared, insert and update both pick the parameters up automatically. The InsertMoldingEntryMaster and UpdateMoldingEntryMaster procedures probably still need to declare these parameters and parse the JSON, and update has to replace the existing consumption rather than append to it. FetchMoldingEntryDetails should return a fourth table with the consumption, and I'll update the doc comments to say so.

On the model, ISASSEMBLEDCORE and ISASSEMLEDCORE both exist. The service branch around STRCASTINGID reads ISASSEMBLEDCORE, but the value the caller fills is probably the other one. I'll drop ISASSEMBLEDCORE and point that check at ISASSEMLEDCORE, keeping the odd spelling because callers bind to it. Any other references to the removed name still need a search. Tests should check three things: an insert with both sand and BOQ rows stores them, an update replaces them without duplicating, and null consumption tables save as empty arrays instead of failing. The fetch should also return a fourth table matching what was saved.